The building form in the VelriMex module view is hard to read and maintain. Its validation calls go through a method named `hen`. The city list is ordered by a cached selector at `InputHandlers.gub.gzv`, and from that name nobody can tell it sorts by catalogue order. Sibling code has the same problem: `Tf`, and fields like `_g`, `_c` and `_b` in the housing workspace. Please give these descriptive names that say what each one does, so reviewers can follow validation and city ordering without digging. Behaviour must not change: cities keep their sort order, and validation messages still appear under the right field.

`FillCities` fills the city combo box with the cities whose `ID_Country` matches the selected country. It orders them first by `InputHandlers.gub.gzv` and then by the city name selector. The other file defines `gzv` as a static readonly `Func<Root_City, int>` that returns `city.Sort_Order`. `Validate` checks the fields in a fixed order. On the first failure it calls `hen(message, control)`, which sets `validationMessage.Text`, makes the message visible and points at the offending control. Both names tell the reader nothing. The doc comment on `Validate` even has to explain `hen` by its role.

I can see two ways to handle the ordering. I could rename `gub.gzv` and keep the cached-selector class, or I could drop the cache and write `item => item.Sort_Order` inline. The lambda captures nothing, so I expect the compiler to cache its delegate already. The cache buys nothing except an extra nested class to go find. I'll inline it and delete the `InputHandlers.gub` holder completely. The `ThenBy` that lazily assigns `context.cityNameSelector` is a separate concern, and I'll leave it as it is.

`hen` becomes `ShowValidationError` on `BuildingDialogState`. Every call site in `Validate` has to follow: the empty required field, the missing country or city, the floors range, the construction-year range, and the invalid email. The doc comment has to name the new method too. The checks keep their order, bounds and messages. Floors still accept 1 through 200 with `NumberStyles.None`. The year still accepts 1000 through `DateTime.Now.Year`. The country/city check still targets `country` when no country is selected and `city` otherwise. The unused `Tf` wrapper around `F` can go. Before I delete it I'll confirm nothing else calls it. In `HousingWorkspaceView` the same cleanup turns `_l`, `_g`, `_c` and `_b` into `_localization`, `_gateway`, `_connection` and `_building`. Every reference in its partial files has to move together, or the build breaks. I'll search all the partial class files for leftover uses of the old identifiers, including `hen` and `gzv`.

Edge cases. `Sort_Order` is an `int` (the deleted selector was a `Func<Root_City, int>`), so the inline lambda gives the same key and the same ordering. Ties still fall through to the name selector. When `selectedCountry` is null, `FillCities` still returns early. Nothing here touches persistence, so stored data doesn't change.

For tests, one should pin down that the cities for a country come out ordered by `Sort_Order` and then by name, including ties. Another should show that `Validate` stops at the first failure and reports the expected message against the expected control. The country-versus-city targeting needs its own case. The ends of each numeric range need checking: 0, 1, 200 and 201 floors, and 999, 1000, the current year and the next year for construction year. A failing run should also leave `validatedValues` null. Beyond that, a clean build is the main proof that the renames are complete.